The test suite writes values into the WoT Monitor registry area in several places, and each spot repeats the same open-subkey-and-set-value code. The tests should write registry values through one shared helper. That keeps them shorter and consistent, and it means the registry path is written in only one place.

In the settings test, Save_appliesLanguageSkinAndPanelsAtOnceAndTheyStay calls a private StoreHistoryMarker. That method opens SOFTWARE\WoT Monitor\Statistics under CurrentUser and sets "marker" to "x". Another test class has a private StoreHistory that repeats the same CreateSubKey/SetValue pattern for the "1001" value, using fully qualified Microsoft.Win32 names. The shared helper class already has Setting(name, subKey) for reading, with the "SOFTWARE\WoT Monitor\" prefix built in, but it has nothing matching for writing.

I'll add a public StoreSetting(subKey, name, value) next to Setting. It builds the same prefix and takes the subkey first, like a path. Then I'll replace both private writers with calls to it. StoreHistory stays as a thin wrapper because it gives the call sites a meaningful name. StoreHistoryMarker is used only once, so I inline the call and delete the method. Behaviour should stay identical: same key, same value names, same string values. The existing tests already cover this, and they should pass unchanged.